In the list-creator classes, the field backing the custom `Changed` event is named `fTempHandler`. The name suggests a throwaway value, but the field is really the lasting store of every subscriber. It should be renamed, consistently across the creator classes, so its purpose is clear to readers.

The custom `Changed` event keeps every subscriber in a private delegate field. It also forwards each add and remove to `fList` when a list already exists. When the list is built later, the stored delegate is attached to the new `fList.Changed`, so handlers registered before creation still get the events. That field is called `fTempHandler`. The name suggests a single handler held briefly, but it is the full multicast set for the creator's whole lifetime. I'll call it `fChangedHandlers` to match the event it backs.

This is a rename only. The null check before attaching to the new list, and the order of the add and remove operations, stay the same. `BaseEntityViewListCreator` uses the same pattern with the same field name, so it gets the same rename for consistency. Any other creators using this pattern probably need a look as well. There is no behaviour change, so existing tests of subscribing before and after list creation should still pass unchanged.